The results of collection uploads come back only as bare numbers, and callers have no shared, named set of upload outcomes to check against. I want the upload results (success, and the proxy, certificate, server and other failures) defined once with fixed codes so every caller reads them the same way.

The helper class holding the static diagnosticHelper instance and GetDeviceCredentials is where the diagnostics and the new validation code already go for device data. It has no description of what an upload returns, so any code that checks an upload has to compare against bare integers. I will declare a public enum nested in that class. That keeps the upload codes next to the rest of the diagnostic helpers, and callers that already use DiagnosticHelper can reach them without a new file.

The numbering is the point of the enum. Success is 0 and OtherUploadError is 20. The remaining members follow implicitly from 21, with InvalidParams at 21 through InvalidProxyCreds at 31, so their order must not change. Codes 1 to 19 have no name. Casting such a code gives an unnamed value, and callers will probably need to treat that as an error. A test should pin each member's integer value so that a reordering breaks it.